The kind of an import format has no named values, so code and tests cannot refer to a specific kind such as product price imports. As a result, nothing checks the whole price-file import end to end. I want the import kinds to be named in code, consistent with the readers they select. I also want a test proving that a price file updates a product's price on the chosen list and that a line for an unknown product code shows up in the import log as an error.

Today `DataImportType` is an empty enum, and its summary says outright that the code names no value. Formats can still carry a type, but nothing in the code can say which one. So I can't write a test that creates a price-import format and looks it up with `GetAllDataImportFormats`. The enum comment I'm writing notes that `DataImportFormat.GetImportData` finds the reader class by the type's name. That means each member I add has to carry exactly the name of its reader, and the order has to match whatever integer values are already stored for saved formats. I still need to check both of those against the reader classes and the existing data before I settle the list.

Given named values, the test runs the real path rather than calling lower-level pieces. It saves a new product and a format with fields `ProductoCodigo,CodigoCalidad,PrecioLista1` and a `;` separator, then confirms the format is returned when filtering by its type. Next it writes a temporary file with a header row, one valid line and one line for a code that doesn't exist. It parses the file with the flag that probably skips the header, and expects two lines back. Finally it copies those lines into the entry table under a fresh process id, one past `GetImportProductosLastProcessID`, and runs `UpdatePreciosExcecute` against the catalog's list.

After running the update, the test pins down three things. The known product's SKU ends up with 150.5 on that list. The log for the process has exactly two rows. One of those rows carries "ERROR" together with the unknown code. The unknown line also has an empty quality, which makes it a useful edge case. I delete the temp file right after parsing so runs don't leave files behind.